The battle report replay test in the game's UI test suite is hard to read and easy to break. Every check spells out the full screen-dump form of a label by hand, with its escaped quotes and bracketed widget type, and long runs of near-identical Assert.Contains calls hide what the test is actually checking: who fought, the troop counts, the speed and pause states, and the final result. Tidy this test so each expectation reads as a widget name plus its text, grouped by moment in the replay. Its behaviour and coverage must stay exactly the same.

The test BattleReportReplaysTheBattleToItsResult opens the battle log, waits for the start button, checks that request 2005 went out, then looks for the two commander names, the 180 and 170 counts, and the castle gate profile sprite. It starts the replay and steps through the speed and pause controls. It waits for the win title and checks the 130 and 0 counts and the restart label. It then restarts, checks that the counts are back and the win title is gone, and closes the screen. Every label expectation is written out as a literal like "CountLabel [UILabel \"180\"]", and each one gets its own Assert.Contains.

The trouble is only in how it reads. The escaped quotes and the repeated " [UILabel " fragment make up most of each line. A typo in that frame, such as a missing space or quote, would make a check fail, or make a WaitForScreen call time out, in a way that says nothing about the game. The facts that matter, the widget name and its text, are buried.

I'll add a small private static helper, Label(name, text), that builds exactly the string the literals contain now: the name, a space, "[UILabel \"", the text, a closing quote and a closing bracket. Because the string is identical, WaitForScreen and Assert.Contains see the same input as before. I'll also add Shows(screen, params string[] lines), which loops and calls Assert.Contains on each line. That lets me gather the checks for one moment of the replay onto a single line. I could write a wider helper that also wraps UISprite and takes the widget type as an argument, but only one sprite check exists here. Passing "UILabel" at every call would bring back the noise I'm removing, so the sprite literal stays as it is and goes into the same Shows call.

One thing to weigh is how failures are reported. With Shows, the first missing line still fails through Assert.Contains, and the message still shows the expected substring and the screen. What's lost is the line number that pointed at the exact assertion. I accept that, since the message already names the missing text. The two-argument Assert.Contains overload for strings is still the one being called, so the order of the arguments is unchanged. Where there is only one check after the restart, a direct Assert.Contains(Label(...), screen) is clearer than a call to Shows with one item. The Assert.DoesNotContain("MsgTypeBattleWin") check, the WaitForScreen for "TerritoryRoot(Clone)", and the 60f timeout on the win title all stay the same.

The helpers are private to this test class. If other tests in the class build label strings by hand, they could use the helpers later, but that still needs a look and isn't part of this change. Nothing outside the file needs to change, because the helpers only produce strings that the existing m_Game API already accepts.

As for what the test pins down, it must keep checking exactly what it checked before: the same labels with the same text, at the same points in the replay, with the same waits. Since Label reproduces the old literals character for character, the test should behave the same and pass or fail under the same conditions. A quick check against one old literal, such as confirming that Label("CountLabel", "0") matches the string used before, is the only thing that really needs confirming.